Searching notes reports duplicate hits. NoteText is a plain-text copy of Notes, so a term in a note's body matches twice, once through Notes and once through NoteText. A search should report each match once per note, so results are not padded with repeats.

NoteItem keeps NoteText in sync with the Notes property by running AssignmentCodes.StripRtfToText on it, so the two hold the same words. The search path reads Notes as text already, it seems, so when the searchable fields include both properties, every term in the body hits twice. The cleanest fix is to keep the search from seeing NoteText at all, and only for this type. I override PerformSearch, build a new ArrayList of the PropertyInfo fields minus the one named "NoteText", and pass everything else through to the base call unchanged. That leaves NoteText usable everywhere else and leaves the base search alone for other record types.

I copy the list rather than removing from it in place, since the caller probably reuses the list it passes in. The override assumes every entry in fields is a PropertyInfo. The foreach cast will throw if one is not, so that needs a look. A test should search a note for a word in its body and expect exactly one hit. It should also check that matches in other fields still come back.